In the Einsatzplanung panel, if the grid has been scrolled right to its sum columns and the panel is then left, the grid can still be on screen with only its name columns. This happens behind the Zeitmodelle notice, or before Weiter loads the next month. Painting the grid in that state must not fail. It should simply draw whatever columns remain. The view must stay usable when users switch panels or months.

When the panel is deactivated, the GridPlanung's inner grid is cut back to its name columns but stays visible. The horizontal scroll position, though, still points at the sums that were rolled into view before. A repaint then probably works from that stale offset, for example a first displayed column or scroll value beyond the remaining columns, and throws instead of drawing. I need to find where the UltraGrid wrapper keeps its horizontal state and make clearing or shrinking the columns clamp or reset it. Guarding every paint path would be the weaker fix, because the offset would stay wrong and scrollbar handling could trip over it later. The edge cases are the scrollbar's Maximum shrinking below its current Value, and a state with no scrollable columns at all.

The test drives this the way a user would. It logs in as super user with full Einsatzplanung rights and shows a PanelPlanung in a form. It then sets the inner DataGridView's HScrollBar to its maximum and raises OnScroll with ThumbPosition through reflection, so the grid really rolls to its sums. After that it calls DeAktivieren and renders the table with DrawToBitmap. The test passes if painting completes without an exception, and that is exactly the behaviour it pins down.